The bookmark list controls build links to a bookmark's detail tabs (comments, bookmarking users, backers) by passing bare numbers like 1, 2 and 3. Nobody can tell from the call which tab a number opens, and a typo quietly sends users to the wrong tab. We want these links to name the tab they open, with the URLs they produce unchanged.

In this control, the item-binding code sets the NavigateUrl of three hyperlinks with ChannelUrls.Instance().ShowBookmark(bookmarkID, n). BackerCount passes 3, CommentCount passes 1 and UserCount passes 2. The mapping from number to tab lives only in whatever reads that argument, so the call sites say nothing about it. The same literals appear in the other bookmark list controls. They also appear in the BookmarkRelateMessagesForTab calls, and the category menu passes literal category IDs. All of these are being cleaned up together.

I'll use the BookmarkShowMode enum with Comments, BookmarkUsers and Backers. I cast each value to int at the call site and leave ShowBookmark's int signature alone, because changing the signature would spread to every other caller of ChannelUrls and to whatever parses the URL. The one thing to get right is the numbers: Comments must stay 1, BookmarkUsers 2 and Backers 3. If any of them changes, existing links and bookmarked URLs open a different tab. I still need to check where BookmarkShowMode is defined, and whether this file already has a using for that namespace. The category-menu file needs SpaceBuilder.Bookmarks.Components added, which suggests the enums probably live there. A test should check that each enum value casts to the old literal, and that the URLs generated for a sample bookmark match the old ones for all three links.